Looking up a single entity through the repository currently throws when nothing matches, so every service works around it by calling Find and then FirstOrDefault. Single-item lookups should return null when nothing matches, and callers should be able to rely on that directly.

The base repository's First passes the predicate straight to Set.First, so it throws when there is no match. Because of that, callers such as the queue-task lookup here call Find(...).FirstOrDefault() to get null for an empty queue. This code then reports success with no Data, so callers have to check Data. I'd rather change First in the base repository to use FirstOrDefault and document that it returns null. Adding yet another method would be the other route, but null is what every caller already expects. With that done, the queue-task lookup and the similar user, notification and scenario lookups can call First directly.

Here this also removes the System.Linq using. Other usings may still need it, so that needs a check. Ordering stays unspecified, as the comment says. One risk: any existing caller that depends on First throwing would now get null instead. I still need to look for those. A test should show that First returns null when nothing matches and returns an entity when one does. It should also show that an empty queue still gives Success with null Data.